Several test classes each carry an identical private copy of the pointer helpers that drag a hand card onto a target and click a board object. They should be defined once and shared, so the gesture sequence is written in one place and every test drives it the same way.

This test class defines its own static Drag, which points at the hand card's hover key via Run.Key, presses, points at the target, releases and waits 1. It also defines Click, which points, presses, releases and waits 1. Other test classes hold the same text, and some hold only Click. If the sequence ever needs tuning, such as a longer wait, each copy has to be changed by hand. Run already owns Key and PlayCorridor, so Drag and Click belong there as public statics next to Key.

I move them into Run and add `using static Tests.Run;` to each caller. That way the existing unqualified calls, like Drag(...) in Entangle and Click(Goblin), keep compiling without edits. Deleting the local copies keeps them from shadowing the imported members. The step strings must stay identical to the old copies, since tests replay them literally. The existing tests that use Drag and Click are the check: they should still pass unchanged.